Several methods in this class use meaningless local names such as num, num2, num3, array, array2, array3, array4, text and b. These methods parse and build byte packets for the RVC100D scene data (A8 and A12 variants), zone preset data, RPM700 recall and sub-zone naming. The generic names make it hard to tell a read/write cursor from a segment index or a packet count, and that makes offset bugs easy to introduce and hard to review. Please give these locals descriptive names. Behaviour, packet layouts and offsets must stay exactly the same.

Today the packet handlers in this class walk byte arrays with a counter named num. read_RVC100_3060oex starts it at 5, reads AppID, DevID and CDevice_appid as big-endian pairs, and then copies device names, channel flags, routing flags and 16-byte channel names at fixed offsets for the A8 and A12 layouts. The matching send path builds a 341-byte or 373-byte buffer in array or array3, using num or num2 as the write position and array2 or array4 for the reversed flag buffers. iRead_ZonePreset uses num as its cursor starting at 11, uses num2 for a zone index, and uses b for a packed bit value. The RPM700 recall watcher stores a segment index in num. Set_ZonePreset_Datas uses num, num2 and num3 for a data length, a total length and a package count. Because one name means something different in each method, a reader cannot tell a position from an index or a count without tracing every use.

Nothing is functionally broken. The need is readability: these offsets carry the meaning of the wire format, and the names should say what each value is. I will use pos for every byte cursor, payload for the outgoing buffer, flags for the reversed flag buffers, nameBytes for the 16-byte name scratch buffers, segIndex, zoneIndex, bits, dataLen, totalLen and packageCount for the single-purpose values, and message and name for the strings in retryDoPrompt and nameofSubZone.

I could extract helpers for the repeated pattern of copying 6 bytes and then 8 bytes at an offset, or write a small reader type. That would change control flow in code whose exact offsets matter, such as the pos + 6 copies into index 12 or 8 and the 14-byte stride. A pure rename keeps every expression identical, so review comes down to checking that each name was substituted consistently. A larger restructuring can come later, once the names make it safer.

There is one scoping detail. In the send method the A8 and A12 branches are separate if blocks, each ending in return, so reusing payload, pos and flags in both blocks is legal C#, since their scopes do not overlap. The same holds for nameBytes in the two sibling for loops of the read method. I must not introduce a name that clashes with an enclosing local or a parameter. The parameters include appid, devid, data, m_data and flag, so I need to check that the new names stay clear of these and of any outer local the compiler would reject. The post-increment forms such as m_data[pos++] * 256 + m_data[pos++] rely on left-to-right evaluation. Renaming leaves them unchanged, and I will not reorder them.

No callers change, because only locals are renamed. Public signatures such as nameofSubZone, Set_ZonePreset_Datas and iRead_ZonePreset keep their parameters. The length guard in iRead_ZonePreset, which checks data.Length against pos + 1 + 50 * 6, must still run before pos is incremented, and it does, since only the name changes.

A test should pin the byte layout. It should feed known A8 and A12 packets to read_RVC100_3060oex and check the parsed device name, the flags, the channel names and Screensaver_ACT. It should check that the send path produces buffers of the same bytes and length as before. It should check iRead_ZonePreset with a valid zone index, an out-of-range one, and a short buffer. Round-tripping the A8 and A12 formats would catch any slip in a cursor substitution.